Setting up and driving a FramedButton takes more ceremony than it should. A caller who wants a custom label or non-default text or frame colours must build the button and then fix it up in separate calls. Updating a button while choosing whether to ignore the target-location override means passing an explicit zero offset. Drawing a button that slides sideways with a lerped screen means building the offset vector by hand. The three common cases should each take one call. Anything a caller leaves unset must keep today's defaults, and existing callers must behave exactly as before.

Today the long FramedButton constructor takes the ButtonResult, location, toggle flag, tile count, scale, transition and slide options and the local Player, and sets up the button's own label and colours. Changing those means calling SetButtonText(bool, Line1, Line2), ButtonText.SetColoursToXNAColours(false, colour) for the text and SetColoursToXNAColours(false, colour) for the frame afterwards. UpdateButton(array, DeltaTime, Offset) forwards to the four-argument form with false for the override flag, so passing true needs an offset even when there is none. The six-argument DrawButton only forwards to the eight-argument form with true, true.

For the constructor I'll chain to the existing one with : this(...) and then apply the overrides. That way all the current setup runs unchanged, and only what the caller supplies is replaced. Nullable Color? parameters and a null label mean "keep the default", so one signature covers every mix. For the colour calls I'll pass false as the first argument, the same value these calls already use. What that flag controls is unclear, so I won't change it. The other two additions are thin forwards. The update overload passes Vector2.Zero with the caller's flag. The draw overload adds a Vector2(LerpOffsetX, 0) to the transition offset and goes through the six-argument DrawButton, so it still gets the true, true defaults.

There are edge cases to settle. If Line1 is given without Line2, the first argument to SetButtonText is false, so the button gets one line. If Line2 is given without Line1, it is ignored, because the label only changes when Line1 is present. That should go in the doc comment. Overload resolution should stay unambiguous. UpdateButton(array, float, bool) differs from (array, float, Vector2) by type. DrawButton's new trailing float differs from the eight-argument form's bools. Still, I should check that callers passing numeric literals don't pick up the new overloads by accident. Related helpers elsewhere are gaining optional parameters in the same spirit, so this fits.

Tests should pin down several things. The new constructor with all nulls must give the same label and colours as the base constructor. Line1 alone must give a single-line label. The text and frame colours must be applied independently. The update overload must return the same result as the four-argument call with Vector2.Zero. The lerp draw must place the button exactly where DrawButton with the offset plus (LerpOffsetX, 0) would.